Starting a scene from the command line works, but that setup cannot be reused by anything else. Parsing the options, picking the prefs file, seeding Random, clearing the host, building and settling all happen inside the program's entry point, mixed in with printing and running commands. Tests and other code need to bring up a scene exactly as the command line does, options included, and get back a ready scene without its output or commands. The usage text should also say that a scene may accept options beyond --prefs and --seed, since scenes like the fight now read their own.

Today Main does everything at once. With no arguments it prints usage and returns 2. Otherwise it splits the arguments after the first into an options dictionary (anything starting with "--", split once on '=') and a list of commands, creates the scene by name and prints a separate "unknown scene" message if that fails, then sets PlayerPrefs.FilePath (default game.prefs), seeds UnityEngine.Random (default 1), calls Host.Clear, assigns the dictionary to scene.Options, and runs Build and Settle before printing and running commands. None of the setup can be called on its own, so a test that wants a built, settled scene would have to copy it.

I plan to move the setup into a public static method that takes the same arguments as the command line (params, so a caller can write the scene name and a few options inline), creates the scene, fills its options, applies prefs and seed, clears the host, builds, settles and returns the scene, or null for an unknown name. Options have to be in place before Build, since a scene such as the fight scene reads keys like pla1 from Options while building, which the old order already respected. I write straight into scene.Options rather than assigning a new dictionary. That only works if Scene creates Options itself, which still needs a check.

Main then shrinks. If there are no arguments, or the named scene is unknown, it prints the one usage line with the scene names and returns 2. The separate unknown-scene message goes away, which I accept because the usage line already lists the valid names. Rather than keep a second list of commands, Main walks the arguments again and skips the scene name and anything starting with "--". It prints the scene and then handles wait and button presses as before. The doc comment gets a note that a scene may take more options than --prefs and --seed.

A test should pin down that calling the method with a scene name and options gives a built, settled scene whose Options hold those values, with a bare "--flag" stored as an empty string. It should also check that the prefs path and seed defaults still apply, that an unknown name returns null, and that on the command line the options are not echoed or run as commands, while the usage exit code stays 2.